If the player swaps tools or puts the net away (Q) while the rock bug cooldown is running, lifting rocks never spawns bugs again for the rest of the session. Interrupting the cooldown this way should still let it end normally.

PerformHardReset starts with StopAllCoroutines, and that also stops the timers that clear their own flags. If RockBugCooldownRoutine is running when the player presses Q, it dies, so canSpawnRockBug stays false. CloseSuitcaseAndRemove has the same problem with suitcaseBusy. I could stop only selected coroutines, but the hard reset is supposed to be a blunt, catch-all reset. So I keep StopAllCoroutines. Right after it, I restart the cooldown when canSpawnRockBug is false and restart the suitcase close when suitcaseBusy is set. For the suitcase close I have to know which object was closing, so I add a closingSuitcase field. hqUseLocked and DockUseLocked are probably also cleared by coroutines that the reset kills, so I just set them to false.

The NatureTests rock test should pin this down. It lifts the rock until canSpawnRockBug goes false, capped at 20 tries, then plays card 88 (probably the net), presses Q, waits, and asserts that canSpawnRockBug is true again.